The garage's tip-building code picks which hints to show (expedition finished, free draw ready, task rewards, daily tasks, diamond draw, idle expeditions, part upgrade or compose, daily PvE and PvP, timed events, and the three fixed notices) by raw numbers 1 to 15. Nobody can tell what `m_TipLists.Add(7)` or `tiplistid == 12` means without checking the config table. A wrong digit would fail silently. I want each tip referred to by its meaningful name from the project's existing `TipListId` enumeration. The tips that appear, their order and their conditions must stay exactly the same.

Today the method clears `m_TipLists` and then runs a series of checks. Each check that passes appends a bare integer. Expeditions that are Completed or Error add 1. A draw whose cooldown has ended adds 2. Finished non-tutorial tasks add 3, and they also record `UITaskType` as Main or Daily. Ongoing daily tasks add 4. More than 500 combined cash and freecash adds 5. Fewer than 2 idle expeditions, with more than 2 tanks, adds 6. An upgradable equipped part adds 7. Enough chips to build adds 8. Unfinished daily reward and PvP counts add 9 and 10. The event section looks up config rows by `tiplistid == 11` through `15` and adds the same numbers. All of these are magic numbers, tied to ids in the tip config, and nothing in the code says which is which apart from a few Chinese comments.

The fix is to name every id with the `TipListId` enumeration the project probably already defines. I would swap each literal for its member. 1 becomes `TL_ExpeditionCompleted`, 2 `TL_PriceDraw`, 3 `TL_TaskCompleted`, 4 `TL_TaskDaily`, 5 `TL_DiamondDraw`, 6 `TL_ExpeditionStart`, 7 `TL_PartUpgrade`, 8 `TL_PartCompose`, 9 `TL_TaskStart`, 10 `TL_PvpStart`, 11 and 12 `TL_Timer0` and `TL_Timer1`, and 13 to 15 `TL_Tip1` to `TL_Tip3`. The `Contains` checks, the `Add` calls and the `Find` predicates all use the same value, so each id has to change in every place it appears, or a check would compare against a different number from the one added.

I could instead make `m_TipLists` a list of the enum type. The config's `tiplistid` is compared as an int, though, and whatever later reads `m_TipLists` to build the UI probably treats the entries as ints as well. Changing the element type would spread into code I have not reviewed for this task. Casting with `(int)` at each use keeps the change inside this method and leaves the stored values identical.

The main risk is a mismatch between the enum's underlying values and the numbers used now. I need to confirm in the enum's definition that every member I use maps to exactly the literal it replaces, and in particular that `TL_Timer0`/`TL_Timer1` are 11/12 and `TL_Tip1`–`TL_Tip3` are 13–15. If any member is off by one, a tip would quietly show the wrong config row. The behaviour around id 3 must also survive. A main task adds it and sets `isHaveTask`, and a daily task adds it only when `!isHaveTask`, so `UITaskType` keeps the main tab. Event tips still skip the dedup check, and that only works because the list is cleared on entry.

Nothing else should need editing if the enum already has these members. The existing comments that mention "id 3" and "Ids 13 to 15" still describe the right values. I would leave them alone rather than reword them.

For a test, I would build a data setup where every condition holds and check that the resulting `m_TipLists` contains the same integers in the same order as before. I would also check the split case: a finished daily task with no main task gives Daily, and with a main task present gives Main. Finally, when config rows 11 to 15 exist and the current time falls inside the inclusive windows for 11 and 12, those ids should still be picked up.